The hint finder runs its word search on a background thread. When a new search starts or the current one is stopped, the older search can still finish afterwards and write its word list and "complete" state over the fresh, cleared state. The player then gets hints from a stale search. Results from a search that has been replaced or stopped should be discarded, never published.

Right now the worker method calls generateValidWords and then unconditionally assigns mFinderWordIndex, if the result is non-null, and sets mFinderActionComplete to true. stopEarlierThread calls Interrupt on mFinderThread, nulls it, clears the list and resets the flag. Interrupt does not stop a thread that is busy computing rather than blocked, so the old search can reach its publishing step after stopEarlierThread has run, or after a newer thread has started. Nothing coordinates the two sides either, so the publish can also interleave with the clear.

My fix is a private lock object guarding both sides. Inside the lock, the worker checks whether Thread.CurrentThread is still mFinderThread and returns without publishing if not. stopEarlierThread does its null-out, clear and flag reset under the same lock. A stopped or replaced search then sees a mismatched thread reference, and a publish can never land in the middle of a reset. I prefer this over a generation counter because mFinderThread already records which search is current. Relying on Interrupt alone would not work. Whatever code assigns mFinderThread for a new search probably needs a look: the worker's check only works if that field is set before the thread can reach the lock. A test should start a search, stop it or start a replacement before it completes, and assert that the list stays empty and the flag stays false.